In the monitoring client's data table, the context menu has a "Copy" entry that does nothing when clicked. Users want it to copy the selected rows to the clipboard, so they can paste transaction data into a spreadsheet or report without retyping it.

Right now copyToolStripMenuItem is created in the designer code with a name and resources applied, but no Click handler is attached. The menu item shows up and is dead. There is a separate cellCopyToolStripMenuItem, which probably handles copying a single cell. What's missing is whole-row copying for the current selection in dataTable. I'll add a click handler that walks dataTable.SelectedItems. For each XPTable row, it appends every cell's Text followed by a tab and ends the row with CRLF. That tab-separated layout pastes cleanly into spreadsheet columns.

The handler needs to be wired up in the designer initialization next to the existing properties. Clipboard.SetText throws on an empty string, and it can also fail when another process holds the clipboard. Because of that, I'll wrap the body in a try/catch that ignores failures rather than crashing the monitoring UI. One side effect is that clicking Copy with no rows selected silently does nothing. A test should check the column and row delimiters, including the trailing tab, and confirm that an empty selection doesn't raise an exception.